The store's current stat totals (accuracy, power, timing) come out inflated when one equipped customization object is listed under more than one store item, because it gets counted again each time. Each equipped object should add its stats to the totals exactly once.

Right now the method loops over every entry in m_lstOfStoreItem and, inside it, over each item's m_CustmizeObjectList. It adds m_iAccuracy, m_iPower and the timing value of every object whose m_iEquip is 1 to iCurrentAccuracy, iCurrentPower and iCurrentTiming. If the same CCustmizeObject instance sits in several lists, it gets added once per list, and the displayed totals grow too large.

The least invasive fix is to keep a set of objects already counted and skip any repeat. I can fold the check into the existing condition with HashSet.Add, which returns false for an object already in the set. That leaves the loop structure and the summing alone. It also only records objects that are equipped, since the equip test runs first. This dedupes by reference, because CCustmizeObject probably doesn't override equality. Distinct objects with the same stats still both count, which seems right. A test should put one equipped object in two store items and check that its stats appear once in each total.